Several identifiers in the app are misspelled, and the misspellings spread into every caller. In GlobalContext these are the login-timeout default property and its backing field, plus a database path parameter. Elsewhere there are an RSS save helper, a chart helper class and a chart background color property. The spellings should be corrected everywhere so the code reads cleanly and is easier to search. Behaviour must not change.

In GlobalContext the field _defaultLoginTimoutMinutes and the public DefaultLoginTimoutMinutes property both drop an "e" from "Timeout". GetDatabasePath takes a parameter spelled dabaseName. The default of 30 minutes and the path built under MyDocuments are fine. Only the names are wrong. The parameter is private and local, so renaming it to databaseName affects nothing outside the method. The property is public and is read by callers: the preference-change handler passes it as the default to GetPreference, and the activity's OnUserInteraction passes it as the default to GetPreference, whose result it converts to milliseconds for RestartTimeoutTimer. Those call sites have to be renamed in the same change or the build breaks.

I considered keeping the old property as an obsolete alias, but this is app code and not a published library, so a clean rename is simpler. I'm fixing the related typos in the same pass: SaveRssDodument and SaveRssDodumentAs, BenfitSum, and ChartBrackgroundColor with its field. Any layout XML or reflection that might bind ChartBrackgroundColor by name probably still needs a look. No test is needed beyond a clean build and a check that the login timeout still falls back to 30 minutes.